This melee fist weapon no longer builds. The player, level manager, weapon base class, voice player, input controller and logic-data helpers it relies on now expose their members under different names, and this class still calls and overrides the old ones. Several comments also point at names that no longer exist. The weapon should compile against the current shared members and behave exactly as before: the same knockback, attack filter, strike timing, critical handling, partner attach, noise and voice lines. Nothing about gameplay should change. The comments should still describe the code accurately.

The class sets up a fist weapon. Knockback is (90 + force) × (1 + the player's knockback bonus), and the comment gives 150 as the example. Filter id 1 is always added, and status levels add 12, 29, 31, 33 and 41. The shoot time is scaled by the player's attack speed, and a swing runs from Shoot once the controller reports attack state 2. Damage is resolved when the hit delay drops below zero, over a cone from nextAttackField. Critical rolls, mirrored deviation, partner detection and noise stimuli are all built on members of the player, the level manager and the weapon base. Those members, such as knockbackBonus, IsStatusLevel, CanMoveWhileAttacking, GetVoicePlayer().PlayVoice, GetAttackState, MirrorModel and GetHostileKinds, probably all go by new names elsewhere in the project now, so every call site here breaks.

The fix is purely a matter of names. Every reference moves to the member that now carries the same meaning. The player's knockback bonus becomes tlv, attack speed scale twk, critical bonus tly and global damage tjk. IsStatusLevel becomes arpf, IsStoryLevel arpa, HasUIControl arnc, and GetDynamicLevel().ApplyHugeHearingStimuli becomes arnh().ajp. The voice call becomes apoc().kji. The override names are unclear, for example __n30f3eb204192f8496e6b3b83 in place of Restart and __nc555eab45d08845ae9f10d45 in place of UpdateStateImpl. They still have to match the base signatures exactly. Otherwise the compiler reports that there is nothing to override, or the engine silently keeps calling the base version.

I am deliberately not touching logic. I could tidy things while I am here, such as the unused fixedAngle or the way isFully is only ever set to true in Shoot. Doing that would mix a behavior change into what should be a mechanical rename. It would also make the build break harder to review. Private helpers stay as they are: Shoot, UpdateAnimation and TriggerNoise. So do the static calls that were not renamed, such as CollisionManager.nextAttackField, InteractiveManager.AttackAtPosition and DataLogicV2.ModifyAttackAttributeScale.

There are a few edge cases. Some inherited or shared fields are renamed too: weaponForce becomes syq, attackFilter sxn, playerModelIndex sxg, shutDown tgf and updateAnimation sxc. intervalNeg becomes sxl. If any of these is declared in this class rather than a base, its declaration has to change too, and I still need to check where each one lives. GetPartnerID here is not an override. It is compared against BaseNPC and partner ids, so it probably satisfies an interface and must take the same new name, __nce43ee4403938454977cd110. Otherwise partner attach stops matching. The virtual calls to the side roll and critical roll must also point at the renamed base methods, or damage gating will differ.

Comments that quote old names need rewording so they do not lie. "UpdateUseScale" becomes "the use-scale setter". "AdditionalHitResult" becomes "the side roll". The warn-animation comment should name sxc. Separately, plain-fist tables for strike interval and damage per fist type are appearing in the constants. That belongs to the same broader effort, and this class does not need to read them for this step.

For verification, the project has to build cleanly with no override or missing-member errors. A test should then pin the unchanged behavior. With force 10 and bonus 0.5, the knockback should be 150. On status levels the filter should hold the extra ids, and off them only 1. The voice lines should stay 2 and 3 on idle, 5 on sprint and hit, and 6 on death. A miss should set hit result 4, and a hit should set 0 or 3 and raise noise. FixPosAs, under its new name, should still clear the timers and reset the animation layers.